Resending offline EET requests has two gaps. In the FIK path, a null response from the EET service crashes the loop instead of being logged as a send error. In the PKP-only path, successful sends update the FIK results but never reach the EET results output, so those records are missing from the report.

Today, when I resend an offline FIK request, the code calls m_eetService.Send and then reads response.Fik and response.DetailFull directly. If Send returns null, that dereference throws, and the item never gets logged through LogSendError. Switching to null-conditional access makes a null response count as an empty FIK, so it goes through the existing error path with a null detail. I still need to check that LogSendError accepts a null message. I also haven't confirmed that EetDataBuilder.BuildForFik, which runs before the check, handles a null response.

In the PKP-only success branch, m_successSend goes up and m_fikResults gets a line with empty FIK and message id columns. Nothing goes into m_eetResults, although the FIK path probably writes there too. I'll append EetDataBuilder.BuildForPkp(offlineRequest.SourceData, response) to m_eetResults so the two outputs stay in step. A test should check that a PKP success adds one line to each results builder, and that a null FIK response is logged rather than thrown.